Every caller in the admin and business pages must cast the result of `BaseDetail.GetList()` to `JsonList`. That applies wherever it goes to `Code.GetActionType`, `Code.GetPageIndex` or `ElementCompiler.Compile`. The casts are noise repeated across many files. A wrong list type is only caught at run time, as a failed cast. The request list should be passable straight into these helpers, so a mismatch shows up when building. The program-log management pages should then read as plainly as the rest. Their actions, paging and rendered output must not change.

In the program-log manager, every use of the request list goes through an explicit `(JsonList)` cast. This covers the `ActionName` dispatch, the search form, `PageIndex` for the grid, the tab list, the close/message page, the program delete page and the `/setting/` page. Each cast wraps `BaseDetail.GetList()`, and the result goes to `Code.GetActionType`, `Code.GetPageIndex` or `ElementCompiler.Compile`. The same pattern repeats in `ManageProgramDefault`, `ManageProgramAdvance` and `ManageBusinessBegin`. `ManageBusinessBegin` also carries redundant `(ObjectItem)Item` casts.

The casts exist because `GetList()` does not advertise a `JsonList` to these call sites. I expect `Parameters.GetList()` to be reworked elsewhere so it yields a `JsonList`, or something the helpers accept directly. In that case the casts are no longer needed anywhere. I still need to confirm that signature before dropping them. If it still returns a wider type with no conversion, the bare calls simply will not build, and that is the point: the compiler finds every place that relied on the cast.

I am removing the casts rather than adding a typed wrapper such as a `GetJsonList()` helper next to `GetList()`. A second accessor would leave two ways to fetch the same data. The old casting call sites would also keep compiling and drift. Fixing the source type once and letting each call pass the value through keeps one path. It also moves a possible invalid-cast failure from run time to build time.

The edge case I care most about is overload resolution on `ElementCompiler.Compile`. It clearly has more than one shape. `ManageProgramDefault` calls it with a `null` before the list, and `ManageBusinessBegin` passes `BaseDetail` itself as the last argument. With the cast gone, the argument's static type could bind a different overload than before. That matters especially if the list type converts to more than one parameter type, or to `Parameters`. The `null` case needs attention too: once the list is no longer explicitly typed, that call could become ambiguous. I need to check that each call in this file still lands on the `JsonList` overload. The same applies to `GetActionType` and `GetPageIndex`, though each probably has a single signature.

Nothing else in this file should move. The `switch` on `ActionName`, the `"show"` handling, and the URLs built with `User.GetUrl(RunOption, BaseUrl, "/setting/")` and `"/admin/program/delete/"` all stay as they are. So do the titles and the arguments to `UltraPage.ShowPage`. The other managers that share the pattern need the same treatment so the whole build agrees. Files I have not opened may still cast, and they should be cleaned too. A stray remaining cast is harmless if the type now matches, but it is misleading.

To verify, the project should build with no cast left on `GetList()` and no new ambiguity warnings. Behaviour should then match the current code. The bare `/admin/prolog/` address should still render the full page. A `show` request with a page number in the list should produce the same `PageIndex` and grid. The delete and setting pages should render the same compiled markup. A test that pins the `GetActionType` result for a few request paths would catch a silent change in overload binding. So would one that pins the page index read from a list carrying a page value.